The lobby code reaches the shared UI layer (popups, message boxes, the friend info panel, the "processing" system message box) through several different MainManager accessors: GetUIManager in some places, GetInGameUIs and CheckMaskLayer in others, across the lobby partial class files and the partner gacha controller. Each looks like a different subsystem, so readers can't tell which layer owns what, and it is easy to call the wrong one. All these call sites should go through one clearly named entry point for the common GUI control. Their behaviour should stay exactly as it is.

In this part of LobbyUIControl, every call into the shared UI layer goes through AbstractSingleton<MainManager>.Instance.GetUIManager(). That covers the friend info panel when isFriendLobby is true, the world and arena level-limit message popups built from the "[New_UI]world_limit_text" and "[New_UI]arena_limit_text" locale strings, the insufficient-arena-tickets popup, and the ShowSystemMessageBox_Processing call made before switching to SceneType.STAGE. Other partial files of the same class use GetInGameUIs() and CheckMaskLayer() for what looks like the same object, since they call the same ShowMessagePopupForJustText, ShowMenu and ShowPartnerGachaUI methods and the same IsMaskLayerShown and IsAnyGUIShown checks. PartnerGachaUIControl also uses GetUIManager. The problem is naming: three accessors for one thing.

I am settling on GetCommonGUIControl() as the single accessor and switching every call site to it. I could keep one of the two shortest existing names, GetUIManager, but "UI manager" is vague. CheckMaskLayer reads like a boolean query, and GetInGameUIs suggests something that only matters inside a stage, which is misleading for lobby code. A name that says "the common GUI control" fits what these methods really are: shared popups, menus and block layers. I am only renaming the accessor. Arguments stay untouched: the empty title strings, the null callback targets, UIWidget.Pivot.Center and the trailing empty strings all remain as they are.

The part that needs care is equivalence. I have to check on MainManager that GetUIManager, GetInGameUIs and CheckMaskLayer all return the same instance and that none of them does extra work, such as lazily creating or toggling a mask layer as a side effect. The name CheckMaskLayer makes me suspect it might. If one of them does, that behaviour has to move into GetCommonGUIControl or stay at the call site. Otherwise the lobby's IsMaskLayerShown gate before clearing stageResultWin could change. I also need to grep the whole project for the old accessor names, because more files outside these probably use them. Then I decide whether to keep the old names as thin forwarders or remove them so the compiler finds every leftover.

For testing, the behaviour to pin down is that each path still reaches the same shared GUI instance. Entering a locked world or arena below limitLevel shows the same formatted popup. Starting a stage with too few arena tickets shows the insufficient-tickets message. Starting a stage still brings up the processing box before the scene switch. Opening a friend's lobby still shows the friend info body.